After editing models and retailers through "Strumenti > Modelli e rivenditori", the model that was selected in the main window is lost when the list reloads. The previous choice should stay selected while it is still in range. Separately, the test runner should exit cleanly on Mono without leaving the communication object to its finalizer.

In frmMain, the handler for the models dialog saves cmbModel.SelectedIndex, reloads _db_models and calls LoadDBModels, then restores the index right away. LoadDBModels rebinds the DataSource through BeginInvoke, though, so the rebind runs after the restore and resets the selection. The fix that fits the existing pattern is to restore the index through BeginInvoke as well. It then queues behind the rebind and still checks that the index is below Items.Count. Calling LoadDBModels synchronously would be the other route, but that would probably change behaviour for its other callers.

The test should pick index 1 before opening the dialog. After pumping, it should assert that the list is unchanged and that cmbModel.Text is still "Chemist 410". In the test fixture's Dispose, I close _chemist_comm explicitly before disposing _main. That way it is not left to the finalizer at the runner's exit, where Mono cannot abort its thread. The other test fixtures get the same close.